Undoing a match (撤销匹配, RevocationViewModel.UpdateFpcodeAndCkbgd) does not reliably put the affected rows back to unmatched. For import invoices, the undo statement compares the invoice code against zyfp_no and the invoice number against fp_dm, which looks swapped. The result is that an undone invoice can stay marked as matched. Undo should act on the same invoice, invoice-detail, declaration and ledger rows that the normal update statements act on, so the data is consistent after an undo.

In the matching business-logic class, undo has its own four statement builders: UpdateFpcodeImport3, UpdateFpcodeImportQuickDz3, UpdateFpcodeExport3 and UpdateLedgerExport3. Each sets a flag back to an unmatched value on the current year's table. They set fp_flag to '0' on Import_info, clear hxd_no on Export_info, and clear pp_flag on Ledger. The view model passes ZyfpNo.Substring(0, 10) as the first argument, which is the code, and Substring(10, 8) as the second, which is the number. UpdateFpcodeImport3 names its parameters zyfpdm and zyfpno, but it tests zyfp_no against the code and fp_dm against the number. That looks backwards, and it would explain undone invoices staying flagged.

The comment on UpdateFpcodeImport3 says it targets the rows UpdateFpcodeImport names. So the existing UpdateFpcodeImport, UpdateFpcodeImportQuickDz, UpdateFpcodeExport and UpdateLedgerExport are probably meant to address the same rows. I could swap the arguments inside UpdateFpcodeImport3. I would rather delete all four parallel builders and have the view model call the existing ones. That leaves one place that decides which rows a statement touches. Before relying on them, I still need to check that those methods take the same arguments and produce statements that reset the flags the way undo needs. If any of them writes a matched value instead, that one needs adjusting.

Edge cases stay with the caller. The detail number is wrapped as ",X,". The ledger id list has its last character trimmed, so each appended entry must end with exactly one separator. The ZyfpNo substrings assume at least 18 characters. A test should match an import invoice, an e-invoice detail, a declaration and ledger rows, then undo. It should confirm that every one of them reads as unmatched again and that unrelated rows are unchanged.